The Watchlist panel plugin no longer builds against the current TradingPlatform libraries. Its table-cell value overrides and a few other spots clash with the updated base types and names. It needs to compile again, with cell values and formatting unchanged for users.

The row-level GetCellValue(columnIndex, requireFormattedValue, showUnit) override returns a tuple with the element names Value and FormattedValue. The column overrides use value and formattedValue. C# rejects an override whose tuple element names differ from the base member's names. The base GetCellValue probably declares a plain (object, string) now, so each override fails to compile. Returning an unnamed (object, string) matches the base. I could try to copy whatever names the base uses, but the unnamed form is what the overrides are expected to match, and it needs no guessing.

The body returns values positionally, so behaviour stays the same. Any caller that reads .Value or .FormattedValue from these overrides will have to switch to deconstruction or Item1/Item2, and I still need to search for those. This file probably also needs TradingPlatform.BusinessLayer.Utils for a helper that moved. Elsewhere, Fonts has to be qualified as Resources.Fonts, and the OnApplyIndicator argument is now named indicatorSettings. The check is a clean build, plus a look that cell values and formatted text in the watchlist are unchanged.